The orthographic camera zoomer has become hard to read. It has a misspelled completion handler for the inertia glide, casts that do nothing, `0f - x` where a plain negation would do, needless `base.` qualifiers, and an import that exists only to support those casts. This slows reviews and makes the zoom and inertia logic look more involved than it is. I want the file cleaned up and the handler's name spelled correctly, with no change in behaviour. Zoom, pan, inertia, spring-back and the battery resource acquire/release pairing must all work exactly as they do now.

The zoomer works, but several spots read like noise. `InitialSetup` wraps a right-associative chained assignment in parentheses it does not need. It casts `screenWidthShift` and `screenHeightShift` to float when building `screenCenter`, yet the next two lines assign the same values to `ResolutionShiftTouchPosition` with no cast. The focus shift writes `0f - Mathf.Sign(sizeDelta) * ...` where it means negation. `base.transform` and `base.gameObject` appear although nothing here hides those members. Both LeanTween completion callbacks are cast to `(Action)`, and that cast is the only reason `using System;` is at the top. The inertia completion handler is also misspelled as `OnIntertiaFinished`. It is private, so renaming it to `OnInertiaFinished` only touches its declaration and the `setOnComplete` call. I still want a quick search for the old name as a string, in case a message-based call uses it. I doubt one does.

I'm keeping this to local, meaning-preserving edits and not reorganising the zoom or inertia code. Each edit has to be checked on its own. Dropping the float casts only works if those shift fields convert implicitly to float. They are probably ints, since the uncast assignments to `ResolutionShiftTouchPosition` already compile. If they are doubles, the compiler will say so. Dropping `base.` is only equivalent if the class and its `CameraZoomer` parent do not declare their own `transform` or `gameObject` with `new`. That needs a look before I commit to it.

Removing the `(Action)` casts relies on method group conversion. `setOnComplete` may have overloads for both a plain action and one that takes an object. `OnInertiaFinished` and `ResetZoom` take no parameters, so only the parameterless overload should fit, and the call should resolve the same way as before. I'll confirm that by compiling rather than assuming it. Once the casts are gone, I need to check that nothing else in the file uses a type from `System` before deleting the import. The lines I'm editing are the only ones I know of. `System.Collections` and `System.Collections.Generic` are separate imports and stay.

The negation change has one subtle edge. In floating point, `0f - 0f` gives positive zero, while `-(0f)` gives negative zero. When `sizeDelta` is zero or the corner shift is zero, a component of `focusShift` can now be -0 instead of +0. That value is only added to positions and then clamped, and -0 compares and adds exactly like +0, so the camera ends up in the same place. I'm noting it so nobody is surprised when stepping through in a debugger.

Behaviour around tweens must stay identical. Cancelling the inertia tween still releases the battery hold only when `leanTweenIDInertia` is not -1. The inertia tween's completion handler still resets the ID to -1 and calls `ReleaseResources`, which pairs with the `AcquireResources` call made before the glide starts. The spring tween still runs only when `CurrentZoom` is above `SpringCalmVal` and finishes with `ResetZoom`. None of that logic is edited; only the way the callbacks are passed changes.

For verification, a test or play-mode check should start an inertia glide, let it finish, and confirm the tween ID returns to -1 and the acquire/release calls balance. It should also cancel a glide midway and confirm one release, not two. It should zoom past the calm value and confirm the spring returns `CurrentZoom` to `SpringCalmVal`. Finally, it should zoom in and out around an off-centre focus point and confirm the camera moves toward the focus when zooming in and away when zooming out, exactly as before.